The audio object pools treat only the Camera category as non-shared, which ties that behaviour to a single use case. Objects that manage their own list membership need a general non-shared category instead, so any owner can use it and not just the camera.

Right now the pool manager builds one AudioObjectList per AudioObjectCategory and passes a shared flag that is false only for Camera. UseObject warns that it can return null for that non-shared list, and that attaching a free handler there would throw. The special case is tied to "camera" when the real property is that the owner manages the object's membership in the list itself. So I am renaming the concept to Managed instead of adding a second exception next to Camera. That keeps a single non-shared category and one condition in the initialisation loop.

The enum itself changes elsewhere, and every caller that asked for AudioObjectCategory.Camera has to move to Managed. The category's pool properties probably need the same update. Because the list name comes from the enum's ToString(), the logged or displayed name becomes "Managed". A test should check that only the Managed list is non-shared, that UseObject on it still returns null, and that it does not try to attach a freeDelegate.